The conversation center domain service exposes GetResourceByEmail and GetPeopleOnConversation, but they are not published as invoke operations. The client's conversation context needs to call them to look up a resource by email and to check who a comment mentions. Both should be callable as invoke operations, and the test should prove it.

In the conversation center domain service, GetResourceByEmail returns a Ress (the first active one with that email). GetPeopleOnConversation returns TMPMENRES rows for the initials mentioned. GetResourceInformationForConversation returns a List of ResourceInformation. None of the three carries an attribute. The RIA description does not infer an invoke operation from an entity-typed or collection return, so these methods probably never reach the client as invoke operations. The fix is to mark all three [Invoke] explicitly rather than depend on naming or return-type conventions.

The existing description test already pins ConvertCommentToTask and FinishConversationCommentWork. I extend it to assert that GetResourceByEmail is an invoke operation whose ReturnType is Ress, and that GetPeopleOnConversation resolves as an invoke operation. GetResourceInformationForConversation gets the attribute too. The test does not assert it, so it still needs a look on the client side.